The route builder's helpers are being reorganized: the class is now split across several partial files, and many of its methods and cached delegate targets now go by different names. This file still calls the old names for the chain enumeration, the primary and secondary candidate selectors, the center-line builder, the start and end connector lookups, and the owner selector and passthrough used when grouping routes. As a result it no longer builds against the reorganized builder. Point every call here at the current names. Insulation segmenting and route grouping must behave exactly as they do now.

This file drives two things. First, it walks each element's connected chains, caches one materialized array of chains per member id, and turns the chains into insulated segments. Second, it collects the distinct non-null owning routes of the cached element nodes and maps each route to its filtered neighbours. None of that logic needs to change. What changed is the surface it calls into. The builder is becoming a partial class spread over several files, and its helpers have been renamed. Elsewhere, for example in the coupling command's neighbour lookup and in the branch trace construction, callers already use the new names such as `FindSecondaryConnector` and `BuildConnectingLine`. This file still references `GetConnectedChains`, `BuildCenterLine`, `GetStartConnector`, `GetEndConnector`, and the delegate-cache methods `SelectPrimaryCandidate`, `SelectSecondaryCandidate`, `SelectOwner` and `PassOwner`, which breaks compilation.

The fix is a straight retarget of each call. Chain enumeration becomes `EnumerateElementGroups`. The new iterator's own documentation says it walks the same segments `GetRouteSegments` yields for its root, so the arrays cached per member should be the same as before. The center line comes from `BuildConnectingLine`, still fed the segments in their current order before any reordering. The two candidate selectors become `SelectCachedValue` and `SelectCachedValue2`. The owner selector and passthrough used for `filterContext.Elements` and `neighborsByRoute` become `SelectBranchConnector` and `IdentityConnector`. The delegate fields themselves (`PrimaryCandidateSelector`, `SecondaryCandidateSelector`, `OwnerSelector`, `OwnerPassthrough`) keep their names, so the lazy one-time caching pattern stays as it is.

I could add forwarding shims under the old names instead of touching the call sites. That would leave two names for every helper, and the other callers have already moved. The new names are where the project is heading, so I update the calls directly.

The connector pair needs care. The start connector now comes from `FindSecondaryConnector` and the end connector from `FindFirstConnector`. Read by name alone, that pairing looks crossed, but it matches what the coupling command now uses for its start connector. I still need to check that these two methods return the same connectors the old start and end lookups did. The direction comparison that follows depends on it: it builds a coordinate frame from the start connector and compares the end connector against a moved point, so a swap would silently flip which segments get reordered. The same check applies to the two `SelectCachedValue` variants. The skip condition for a chain depends on the primary selector returning null or non-null in exactly the same cases, and per-member segment creation depends on the secondary one.

Routing the owner selector through something named "connector" is also unclear to me. `Distinct` has to run before `ToDictionary`, so the selector must still return the owning `BranchRoute`, and the passthrough must still be an identity on routes. Otherwise duplicate keys throw. The delegate types, `Func<ElementNode, BranchRoute>` and `Func<BranchRoute, BranchRoute>`, at least constrain the signatures.

Tests should pin down that behaviour is unchanged across the rename. For a known model, compare against the current behaviour: the chains cached per member id should be the same shared array instance for every member, and the same chains should be skipped under the length, primary-candidate and line-count condition. Segment lists and center lines should come out the same. Chains whose direction check triggers should be reordered the same way. Route grouping should produce the same distinct routes and neighbour map without throwing on duplicates.